The level select screen decides whether a level is unlocked or cleared by comparing its saved state against the bare numbers 0 and 1. The same checks in the game manager also use raw numbers. These checks should read in terms of the named level states, so their meaning is clear and stays in step with the rest of the code.

Right now LevelScrollView builds each LevelCell with IsUnlock set when states[i] > 0 and IsClear set when states[i] > 1. The value 0 means locked, 1 means unlocked but not yet cleared, and 2 or higher means cleared. GameManager makes the same checks with the same bare numbers: it counts cleared levels, gates entry, and sets the next level from 0 to 1 when one is cleared or skipped. The ModeStatus enum already has Locked and InProcess, so I compare against (int)ModeStatus.Locked and (int)ModeStatus.InProcess. This keeps the > comparisons exactly as they are.

This only holds if Locked is 0 and InProcess is 1. I need to check the enum values before relying on that, because if they differ, behaviour shifts without any error. I keep the int casts and leave the stored list as ints, because the saved data is a list of integers. The GameManager sites need the same change so both places agree. A test should check that the states [2,2,1,0] give cells that are clear, clear, unlocked-only and locked, and that the cleared count is 2.